The internal tuple lists on SondeoCatalogSnapshot use inconsistent element names. References pairs a table with "Key", SampleColumns uses "Name" and "Type", and Profiles uses "Name". The same table-plus-column pairing should read the same everywhere, so code consuming these lists is clearer and less error-prone.

SondeoCatalogSnapshot keeps three internal lists of tuples. References is (Table, Key), SampleColumns is (Name, Type) and Profiles is (Name, List of DbColumnInfo Columns). All three appear to pair a table name with one or more DbColumnInfo entries. The labels disagree, though: "Key" for what is just a column, "Type" for a DbColumnInfo, and "Name" where the others say "Table". I want one vocabulary. Each becomes (Table, Column), with Profiles as (Table, Columns). Converting these to named record types would also work, but renaming the tuple elements keeps the field types and shapes as they are and costs the least.

Tuple element names are compile-time only, so storage and equality don't change. Any code that reads .Key, .Type or .Name from these lists, or deconstructs them by name, still needs a look and an update. The fields are internal, so the callers are probably all in this assembly, and the compiler should catch them. A test only needs to confirm that the catalogue snapshot still fills these lists as before.